Importing SPOC groups from a CSV fails when a line has only a group name and no terminal server IP column, because the parser throws on the missing field. Such lines should import cleanly. Re-importing a group should also not add duplicate terminal server entries.

Right now each CSV line is split on commas. The code takes columns[0] as the SPOC group name and reads columns[1] as terminalServerIp without checking the length. A line with just a group name gives a one-element array, so indexing [1] throws and the import stops. I'll guard the read so that a missing second column yields an empty string instead. That keeps the rest of the flow the same and avoids adding a separate skip path.

In the else branch, which pairs with the block that splits the line and not with the spocGroup null check, the code calls AddTerminalServer(sessionId, spocGroup.Id, terminalServerIp). That probably inserts a row every time. I'll switch it to GetOrAddTerminalServerForSpocGroup(spocGroup, terminalServerIp) so an existing entry is reused. That helper's handling of an empty IP still needs a look, so an empty value doesn't turn into a blank server record. Tests should cover a name-only line, a line with an IP, and a repeated line for an existing group with the same IP, which should leave one terminal server.